Changing the Width of a ring does not reliably keep it in place: after a new width is set, the ring can end up at a different position or size than before. Setting the width should only change the thickness and leave the ring centred exactly where it was.

The Width setter first writes the new value to all four start and end widths on Refrence. It then rebuilds both vertices by hand. It takes the midpoint of their X values, offsets each by Radius minus half the new width, and keeps each vertex's old Y. Because the widths are already updated when Radius is read, Radius is probably computed from the new width rather than the old one, so the ring's size drifts. Keeping the two separate Y values can also leave the vertices off a common center.

I plan to read Center before touching the widths, then assign it back afterwards. The Center setter already knows how to lay out the vertices for the current width, so reusing it avoids duplicating the geometry in two places. A test should set a ring's Center and Radius, change Width, and check that Center and the expected Radius are unchanged.